Tests of the options screen need to tick and untick its check boxes the way a user's mouse click does, so the box toggles and the form reacts. Setting Checked directly skips that reaction, so saving and shortcut behaviour go untested.

The shared base class FormTest already has helpers that drive forms: it reads ListView rows and hands the next modal dialog to a callback. Nothing yet clicks a CheckBox. Unlike Button, CheckBox has no public PerformClick. Assigning Checked changes the state but raises only CheckedChanged, not Click. The options form probably records a change, or decides what to save, from the click itself. If it does, a test that just sets Checked would see "nothing changed" and prove nothing.

So I add a protected shared ClickCheckBox(Box) to FormTest. It invokes CheckBox's non-public instance OnClick through reflection with EventArgs.Empty. With AutoCheck on, that toggles the box and raises Click, as the mouse does. Because the lookup uses GetType(CheckBox) and not the runtime type, it still finds the override on any derived box.

The new option tests need this helper. One flips CheckBox2 and then checks that ManagerGo and the saved values change. Another toggles CheckBox1 and CheckBox3 twice and checks that the shortcut files appear and then disappear.